When the invoice guidance is not in PtFp mode, the declaration column list for the fphd and fpzb entities is supposed to include only the product code/name and project code/name fields. Today those columns never get added for either entity. Separately, when hiding the little red-dot update fails, the view is left marked as closed. Both should behave as intended.

The column filter checks membership with strings like "fphd".Contains("," + entityName + ","). The haystack has no surrounding commas, so a needle such as ",fphd," can never match and the whole branch is skipped. The same mistake affects the inner checks against "strspbh,strspmc" and "strxmbm,strxmmc". I will wrap each list in leading and trailing commas, for example ",fphd,fpzb,". That keeps the existing delimited-list idiom and exact-token matching, so "fp" or "strsp" cannot match as a substring. It also adds fpzb to the outer list, since the else-if for fpzb is otherwise unreachable. A test should check that fphd yields only strspbh and strspmc, that fpzb yields only strxmbm and strxmmc, and that other entities are unaffected.

In the red-dot catch block, IsClose is set to true after an exception. That reports the dialog as closed even though the update failed. Setting it to false is probably what callers expect on failure. Code that reads IsClose still needs a look to confirm that false does not cause a retry loop.